The new employee calendar, and the attendance code parameters it reads, need a way to refer to specific attendance codes and code properties. Today the shared attendance types offer no name for the departure and interruption codes, no way to tell which calendar kind derives shifts only from terminal passes, and no typed value for the output column a code's time counts into. Without these, the code would have to compare against bare numbers and strings.

The enum file in AlriDor.Dochazka already holds small typed enums such as DRUHY_PULDEN_FLOATING, MEZISMENNE_VOLNO_TYDENNI and PrenasetOdpracDobuType, so the new values belong here. I add three. DchKodIdent, backed by short to match dch_kody.ident, gets Odchod = 3 and Preruseni = 13. NahledKalendarnich gets Ryze_terminal = 6 for prac_pom.typ_kal, the kind with no regular calendar where shifts come from terminal passes alone. ParVystupSloupec has members nespecifikovano and prac and maps dch_kody.promenna by name. The code-parameter class gains a Promenna property of that type. Its loader parses the trimmed column with Enum.TryParse and falls back to nespecifikovano, so the default member must exist.

Konstanty.DchKod_Identifikatory is a separate enum over ident, ident2 and ident3 and currently holds only PrestavkaSfera = 2. Merging it with DchKodIdent could be considered, but I keep them apart for now; that choice probably needs a second look later. Each enum lists only the values I need, not every code. A test should check that "prac", with or without surrounding spaces, parses to prac. It should also check that an empty or unknown promenna gives nespecifikovano.